The event, election and ending scripts work, but they are hard to read. Calls use a redundant named argument, as in SetActive(value: true). Negation is spelled 0f - influenceCost. Locals carry meaningless names such as a, temp, num, num2, text and text2. Some loops copy an array into a throwaway local before iterating it. I want these scripts cleaned up to read like hand-written C#, with descriptive names and plain expressions, so future edits are less error-prone. Game behaviour must stay exactly the same.

In Events, Awake turns EventPanel on, Start loads EventConfigs and turns it off again, and Create and accept toggle it around Tick.pause. Each call passes the bool as value: true or value: false. The named argument adds nothing because SetActive takes a single bool. The keyword loops in Create and accept bind each entry to a local named a and compare it to "election". accept charges influence with Influence.Increase(0f - influenceCost). None of this is wrong, but it reads badly.

The fix is purely cosmetic. I drop the value: labels and rename a to keyword. I write the cost as -influenceCost, which gives the same float value as 0f - influenceCost for ordinary finite costs. I rename rather than restructure. For example, I keep the index-based for loops over the JsonData keyword lists instead of switching to foreach, so there is no risk of changing how JsonData enumerates. The same pass applies to the files that change alongside this one:
- Election gets the same SetActive and SetBool cleanups, temp becomes intro, and the foreach loops iterate voteCounts directly instead of a copied array. That last one is safe because the local copy was only a reference to the same array.
- Ending renames num and num2 to lowest and lowestCount, updates the comment that mentioned num2, and renames text and text2 to headline and closing.

Since nothing observable should change, tests should pin down behaviour, not structure:
- Accepting an event lowers influence by influenceCost and raises Growth by influenceGrowth.
- An election-tagged event still sets Election.instance.level in Create and calls resetCount in accept.
- The panel is hidden after Start and after accept.
- Ending still picks among the tied lowest control measures.
- The share text keeps its exact wording.